Setting up an inspection type for a network asset type such as 21 (Water Main) does not work properly on the component types pane. A component type code is found by code alone, so when the same code belongs to more than one asset type, the wrong row can be linked to the inspection type, or the code can be accepted for an asset type it does not belong to. Component type lookup should respect the inspection type's asset type. The setup test should cover Water Main as well as Fire Hydrant.

Today, adding a component type to an inspection type goes through InspectionTypeComp.Add, which calls componentType.Load directly. ComponentType is documented as loading by Code when no key is set, so the asset type plays no part in the lookup. That is fine while each code belongs to one asset type. It breaks once a code is shared, for example a code used both by Fire Hydrant (12) and by Water Main (21). The lookup may then return the other asset type's row, and a code that is invalid for the current asset type can slip through instead of raising the "No component type" error.

My fix is to have ComponentType.Load use Code plus AssetType when no key is set and an asset type is known, and to fall back to the plain base load otherwise. Add first loads the inspection type by key so that its asset type is available, then copies that onto the component type before loading. I prefer this to filtering the rows after a code-only load, because the store does the narrowing and callers that never set an asset type keep the old behaviour. I'm also accumulating the results, so a failure to load the inspection type is reported. I should check whether other callers of ComponentType.Load set an asset type without intending it to filter. The Code.Trim() matters because codes may be padded.

The test becomes a theory over two rows: 12/Fire Hydrant with NOZ as the valid component and REG as the wrong one, and 21/Water Main with JNT valid and REG wrong. In both rows adding REG must produce a page message. Adding the valid code must leave REG absent and show the valid code. The valid code must still show in a fresh session after reopening.

The current assertions look for value="NOZ", which probably matched an input or edit cell. Once the add succeeds the grid shows the code as a plain cell, so I'm matching "<td>code</td>" instead. This is also more exact for "does not contain", because REG could appear elsewhere in the markup. The class summary should mention the network type.